The service-choice, property-identifier and log-type enums are being given consistent PascalCase member names. This file still passes the old lowercase `readRange` member when it builds `ReadRangeResult`. Once the enum changes, that no longer compiles. Both call sites need to use the new PascalCase member.

This file builds a `ReadRangeResult` in two places. One is the async callback path, which reads the PDU from `aOutgoingRequest.GetApduConfirm()`. The other is the synchronous path, which uses `readRequest.SynchronousSend()`. Both pass `BACnet_ConfirmedServiceChoice.EnumChoice.readRange`. The other members of that enum, such as `READ_RANGE`, `WRITE_PROPERTY` and `WRITE_PROPERTY_MULTIPLE`, are being renamed to PascalCase along with `readRange`, so it becomes `ReadRange`. The `ReadRangeResult` constructors now pass `EnumChoice.ReadRange` to their base, and the client request builder uses it as well. Left as is, this file fails to build.

The fix is to swap the member name at both sites. Nothing else changes: the object initializers that copy `ObjectIdentifier` and `PropertyArrayIndex` stay the same. A compatibility alias for the old name would be possible, but it would keep the inconsistency alive, so I'd rather update every reference. Other files that still use the old names probably need the same edit.

A test should build read-range results through both the sync and the async path. It should confirm that the service choice on the result is still read-range, meaning only the name changed and the enum value did not.